The order filter with "Date wise" checked stops working correctly on machines whose regional date format is not month/day/year. The dates in the filter text follow the user's culture, so under a day-first culture, for example, 5 March 2024 can be read as 3 May or rejected outright. Filtering by date should give the same results whatever culture Windows is set to.

Today, when chkDateWise is checked, both the normal filter path and the cancelled-orders path take dtStartDate and dtDateFrom and call ToShortDateString, then place the results between # marks in the condition text. ToShortDateString uses the current culture. A DataTable/DataView expression reads #...# literals as month/day/year no matter what the culture is, so the text only parses as intended under cultures like en-US. Under a day-first culture the day and month swap, or the string fails to parse when the day is above 12. Other cultures may use separators or an order that breaks it entirely.

The fix is to format both dates explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format string is the culture's date separator, and a format string alone would not be enough. This needs a using for System.Globalization. I also update the comment so it describes the fixed format, with 5 March 2024 becoming #03/05/2024#. Both places that build dt1 and dt2 have to change together, or the cancelled-orders filter would still break. A test should set CurrentCulture to something like en-GB or de-DE, pick a date with the day above 12, and check that the filter text holds the month/day/year form and selects the expected rows.